The new-transition dialog still refers to the old transition type names when it guesses a default type. It should match the renamed vocabulary used elsewhere in the argumentation model. When the initial locution's speaker is the only final speaker, the dialog should preselect an adding transition. Otherwise it should preselect turn-taking, so users start from a sensible type.

Today `InferType` only acts when the final locutions have exactly one speaker. If the initial locution's speaker is that speaker, it picks `TransitionType.Inquiry`, and otherwise `TransitionType.InformationFlow`. Those names no longer describe the cases. The same speaker carrying on is an adding move, and a different speaker replying is turn-taking. So I map the two branches to `TransitionType.Adding` and `TransitionType.TurnTaking`. This is in line with the renames in the rephrase and disagreeing dialogs, which now use `Answer`, `Agreement`, `Repetition` and `DisagreeingType.Full`. The condition stays as it is, and with no speakers or several speakers nothing is preselected.

I am also adding a using for `Eldevia.Basics.DataProcessing`. That namespace probably has its own `BetterEnums`, which would make the bare name ambiguous. So I qualify the `SetUp` call as `ArgumentationEngine.BetterEnums.TransitionTypeEnum`, as the sibling dialogs do. A test should pin down three cases: a single speaker equal to the initial speaker gives Adding, a single different speaker gives TurnTaking, and several speakers leave the selection alone.